In the CustomGroupContent control, the property-changed callbacks name their local pattern variable "customGroupContext". That name suggests a context object rather than the control itself, which misleads readers. The variable should match the type it holds, and behaviour must not change.

OnLabelChanged and OnSubTitleChanged both pattern-match the bindable against CustomGroupContent. Each binds the result to a local called customGroupContext. It then sets IsTitleVisible or IsSubTitleVisible to true when the new value is a non-empty string, and to false otherwise. The logic is fine. The trouble is the name, which reads like a binding context or data context. In a MAUI/Xamarin bindable-property handler that is a real source of confusion, because BindingContext is a separate concept. I'm renaming the variable to customGroupContent so it matches the class.

The variable is scoped to each static method, so nothing outside these two handlers refers to it. Every use inside each method needs the new name, or it won't compile. The visibility conditions stay exactly as they are. No new test is needed. Existing behaviour still holds: an empty or null label hides the title, and a non-empty one shows it. The same goes for the subtitle.